A VB.NET concatenation such as Console.WriteLine(Integer.Parse("5") & 2 ^ 2) converts to Python that joins values without str(), which fails at run time. Parsed numbers and power expressions used with & should come out as print(str(int("5")) + str(2 ** 2)).

When an operand of & is a number, the converter needs to wrap it in str(). IsTextOf in CodeBlocks is the check involved. It recognises an operand as such a value through a regex of known numeric or boolean forms: literals, True/False, Len, CInt, Math.*, Char.Is*, and so on. Integer.Parse and its relatives are missing from that list, so a parsed value is probably treated like a string and left unwrapped. I will add a group to the regex for Integer, Int32, Long, Int64, Short, Double, Single, Decimal and Boolean followed by .Parse. That keeps the existing design and avoids special-casing calls elsewhere.

The power case fails inside the term splitter. It splits at an operator character that follows a space, and it appears to see the already converted "2 ** 2". Splitting at the first '*' leaves "* 2" as the next term, and that term matches nothing. The fix is to step over both characters when '*' is followed by '*', and to move i to from - 1 so the loop continues after the operator. That also skips the "od" of Mod. A ConversionRuleTests case should pin the exact print line.